The toolbar helpers for Excel and PowerPoint name their application parameter "word". It looks copied from the Word helper, which misleads anyone reading or extending the add-in. Each parameter should be named after the application it actually receives, with no change in behaviour.

AddExcelToolbar takes a Microsoft.Office.Interop.Excel.Application and AddPowerPointToolbar takes a Microsoft.Office.Interop.PowerPoint.Application. Both call that argument "word", so the name contradicts the type. I'll rename them to "excel" and "powerPoint". The parameter is private to each method, so callers that pass arguments by position are unaffected. I still need to check two things: that no caller passes the argument by name, and that the body of each method, which I haven't re-read in full, refers to "word" only as this parameter and not as some field or local. Every such use inside the two bodies has to be updated along with the signature, or the file won't compile.

I'm only fixing the names. The duplicated structure of the toolbar helpers stays as it is, since merging them would alter behaviour beyond this cleanup. No new test is needed. A successful build plus the existing toolbar creation in Excel and PowerPoint shows that nothing changed.